The migration that turns on drawer opening for cash payment types still selects them with the old payment category enum. The shared Alvono base enums have replaced that. The migration needs to pick out the same cash payment types using the shared enum, so the project builds against the updated base library.

Today the migration adds the OpenDrawer and OpenDrawerRefund columns to DbPaymentType if they are missing. It then queries the payment types whose Category equals PaymentCategory.CashPayment and updates each one. Other code in the project is moving to the enums in the Alvono.Base packages; other migrations, for example, now refer to Alvono.Base.Enum.FenritixExportRecordType. This file still uses the Lantetec-local PaymentCategory, so I need to switch it to PaymentTypeCategory.Cash and import Alvono.Base.Base.Enums.

I keep the Lantetec.Domain.Enums using for now, because something else in the file may still need it. That is worth a look afterwards. The key point is that the stored integer for Category must line up: PaymentTypeCategory.Cash has to carry the same underlying value as the old CashPayment. Otherwise SQLite's enum comparison will quietly match different rows, or none at all. A test should seed one cash payment type and one non-cash type, run the migration, and check that only the cash row is selected and updated.